In the sound matrix editor, dragging a row's label in the left header column to change that row's value breaks whenever the grid's rows carry a different number of parameters than its columns. In a ricochet matrix whose ricochet types (rows) carry only a pitch while bullet types (columns) carry more, dragging a row label up throws an IndexOutOfRangeException instead of raising the value. Row label drags should use the row's own parameters, and column label drags the column's own, so that editing header values works for any matrix shape. A regression test should cover this.

In the mouse handling of the matrix control there are two places, one on the move and hover path and one on the press path, that work out how many parameters sit under the cursor. When currentCursorCol is -1 the cursor is over a row header, and when currentCursorRow is -1 it is over a column header. Right now the row branch sets numParams from EntityColParameterName.Length and the column branch sets it from EntityRowParameterName.Length. The two names are crossed.

Nobody notices while rows and columns have the same number of parameters, because both lengths are equal. Once they differ, the label index worked out from the cursor's vertical position inside the header cell can go past the row's parameter array. The drag then reads into EntityRowParameterName or into the row's value lists with an index that is too large, and that is the IndexOutOfRangeException. In the reverse case, where rows have more parameters, some labels could probably not be reached at all.

The fix is to swap the two lengths in both places: the row branch uses EntityRowParameterName.Length and the column branch uses EntityColParameterName.Length. I want both occurrences to change together, because the press path and the move path have to agree on which label is under the cursor. Otherwise hover feedback and the actual drag target would disagree. I considered clamping the index so it can't go out of range, but that would only hide the mismatch and still pick the wrong label. Using the correct name array is the real fix. The cell branch, which runs when both col and row are set, is a separate case and I leave it as it is.

The edge cases are header cells where the label count differs from the other axis. The labels are probably stacked so the last one sits at the bottom of the cell. With a single row parameter, any point in the row header should map to that one parameter, and with several column parameters the column header should still divide up correctly. I should check that nothing else in the control pairs the names the other way round, for example in the drawing code, and make sure the layout math assumes the same pairing.

For the test, I'll subclass SoundRicochetMatrixControl and override EntityRowParameterName to return only "m_aRicochetTypePitch". I'll expose cellHeight through a property so the test can find the bottom of a header cell. I'll build a ZHM5SoundRicochetMatrix entity with a TArray<float32> pitch property set to two zeros, register the bullet and ricochet enums, and host the grid in a shown form. Then I press the left button at x = 2, y = 3 * CellHeight - 2, which the test treats as the pitch label at the bottom of the Wood row header. I move up 10 pixels and release, invoking the protected OnMouseDown, OnMouseMove and OnMouseUp handlers through reflection as the existing tooltip test does.

The assertion pins down two things: the operation no longer throws, and it changes only the Wood entry, so the pitch list reads "0 1". That confirms the row label is mapped to the row's own parameter and that a 10-pixel upward drag adds 1.